The registry helper leaks handles. Creating a key leaves the created handle open. Opening a second key drops the first handle without closing it. After Close, the wrapper still looks open, so later reads or writes go to a dead key and fail unclearly instead of reporting false. I want each handle released exactly once, and the wrapper's state to be accurate after closing.

Right now Create calls CreateSubKey on CurrentUser and ignores the returned RegistryKey, so that handle stays open until finalization. Open assigns a new key straight into the field, which orphans whatever key was held before. Close calls key.Close() but leaves the field non-null, so IsOpen still reports true and writes target a disposed key. All three come from the same gap: nothing tracks ownership of the handle. Since Create's contract is already that callers use Open afterwards, the simplest fix is to close the created key right away rather than keep it in the field. Open calls Close first, and Close nulls the field after closing. That makes Close idempotent, so calling it twice or on a wrapper that was never opened does nothing. I'm leaving Create's unconditional true and its possible exceptions alone.

Writes should return false once the field is null. I still need to check that the write and read methods actually test key or IsOpen before touching it, and adjust them if they don't. Tests should cover four cases. IsOpen is false after Close. A write after Close returns false. Reopening a different path leaves the wrapper on the new key. Calling Close repeatedly doesn't throw.